The Android plan-view code refers to raw SVG symbols, drawables, menu IDs, layouts and styles by hard-coded integers such as 2131689472 and 2131165332. Those numbers are resource IDs the build assigns, and they shift whenever resources are added, removed or renamed. When that happens the default plant symbol, the fallback shrub and flower symbols, the popover background and the undo/clear toolbar icons silently point at the wrong resource or at nothing. References should follow the resources they mean, so the app keeps working after the resource set changes.

Right now the plan view pulls resources by raw integer in several places. When the settings hold no valid current plant, it falls back to "Apple Serviceberry" with CurrentSymbolID = 2131689472. In the gallery, a type 1, 2 or 3 database entry with no bitmap is handed to SvgFactory.GetBitmap with 2131689472, 2131689493 or 2131689514, and the same number is stored in pp.nSymbolID. If that still gives no bitmap, 2131689472 is tried again. The popover background is 2131165332. After an object is placed or the dialog closes, the undo and clear menu items get their icons through SetActionAtMenuIdIcon(2131230938, 2131165375) and (2131230947, 2131165391).

The root cause is that these values are aapt-generated IDs. They are correct only for the build they were copied from. Any change to the raw, drawable or id resource sets can renumber them. The compiler won't object, and failures show up at runtime as wrong symbols, a missing background, or icons not updating. The fix is to use the generated constants, which track the real resources on every build. From the context of each use I'm reading the literals as: Resource.Raw.ApSvc for the default tree, Resource.Raw.shrub_round_2 for shrubs, Resource.Raw.flower_dot_3 for flowers, Resource.Drawable.background_with_shadow_new for the popover, Resource.Id.menu_PlanViewUndo and menu_PlanViewClear for the menu items, and Resource.Drawable.ic_menu_undo_r and ic_menu_erase_r for the icons. I still need to confirm each mapping against the current generated Resource class before trusting it, because a wrong guess would keep the bug and only make it look fixed.

I thought about a small helper or central table of symbol IDs per object type. The codebase already has a mapping method that returns a symbol ID for objectTypeId 2, 3, or a default, so that idea is close to hand. I'm still going with direct constant references at each call site. That keeps the change mechanical and easy to review, and it leaves the structure of the gallery and settings logic as it is. Pulling things together can come later.

The same literals probably appear elsewhere, so the change has to go wider than this file. I expect the plant-symbol dialog to use the same three raw IDs plus an accessory drawable, a dialog button layout and a dialog theme style. The mapping helper also returns the three symbol IDs as literals. I'll search the whole project for 21316, 21311, 21314, 21318 and 21312-prefixed literals so none are missed.

One edge case matters a lot. CurrentSymbolID and the per-object symbol IDs get persisted, through Settings.Write and probably into the plan database. Values saved by an older build carry the old numbers. If the generated IDs now differ, those stored symbols will resolve wrongly no matter what this change does. The existing null-bitmap fallbacks to the default symbol soften that, but the persistence format still needs a look. Storing resource names instead of integers may be needed eventually, though it is outside this change.

For testing, I want a check that each referenced constant resolves: SvgFactory.GetBitmap with Resource.Raw.ApSvc, shrub_round_2 and flower_dot_3 should return a non-null bitmap. The gallery fallback for types 1, 2 and 3 should store the matching constant in nSymbolID. A default-settings test should assert that CurrentSymbolID equals Resource.Raw.ApSvc. Running on a device after adding a dummy resource would show whether the popover background and the undo/clear icons still render correctly.